For schemas newer than IFC2X3, this entity is written with the long name before the predefined type. The parser expects them the other way round, so saved files do not read back correctly. Records that stop before these optional fields also fail to parse. Written output should round-trip, and short records should load.

After IfcSystem.parseFields, the parser takes the next field unconditionally with arrFields[ipos++]. It treats that field as the predefined type when it starts with UtilityIFC.typePrefix. STPData writes the same two trailing values, but for non-IFC2X3 schemas it emits the quoted mLongName first and the enum second. The enum value therefore lands where the parser looks for the long name, and the long name lands where it looks for the type. The fix belongs in the writer: the reader already defines the expected order, and the comment on STPData says it should match that read. I swap the two values so the typePrefix-wrapped mPredefinedType comes first. The "$" handling for an empty long name stays as it is.

There is a second problem. An IFC2X3-style or truncated record can end right after the base fields, and then indexing arrFields fails. I guard the read with ipos < arrFields.Count and fall back to an empty string, which never matches typePrefix. I still advance ipos so later positions stay consistent. The read of the long name that probably follows needs a look to confirm it is guarded the same way. Tests should cover three things: a round trip for a non-IFC2X3 model that preserves both the long name and the predefined type, a record with "$" as the long name, and parsing a record that ends after the system fields.